Several management console boxes each carry their own copy of the same guard in RefreshData, along with the same long doc comment on OnHandleCreated. The guard skips the read until the box has a window and moves callbacks from WCF pool threads onto the UI thread. The rule should live in one place so the boxes cannot drift apart.

Right now each box's RefreshData does the same thing first. It returns when the box is disposed or has no handle yet. It calls BeginInvoke on itself when InvokeRequired is true or when the current thread is a thread-pool thread. Only after that does it read the server. The pool-thread check is there because of Mono: a service call on a WCF callback thread would block the channel, and InvokeRequired can still be false while the window is being made. Because that reasoning is repeated in every OnHandleCreated comment, one box getting it wrong would go unnoticed.

I'll move the check into a small internal static helper that takes the control, the delegate, and params arguments, and returns true when the caller should stop. Taking a Delegate plus params lets both the parameterless RefreshData and the RefreshData(bool) variants use it without overloads, and the bool is passed again on the BeginInvoke. The Mono explanation moves to the helper, and each OnHandleCreated comment just points to it. A test should check three things: nothing is read without a handle, a call from a pool thread is queued and not run inline, and the reload flag arrives unchanged.